Arcs from IFC trimmed circles come into Rhino wrong. An arc whose sense agreement flag says to run from the first trim to the second is built the other way round, so the complementary arc is produced. When the end angle is numerically below the start angle, because the arc wraps past zero, the arc comes out wrong or invalid. Separately, the swept-disk detection settles on the first candidate it finds and never checks whether the item holds more than one. Imported profiles and swept solids should match the IFC source.

Two places in IfcBrepBuilder build an arc from a trimmed circle: one where keepOrder is derived from trimmed.Arg(3), and one that uses the placementPlane and a local flag. Both currently negate Bool(trimmed.Arg(3)). That argument is the sense agreement, and true means the curve follows the basis circle from trim 1 to trim 2. So the negation is exactly backwards, and every counter-clockwise trimmed arc picks the reversed interval. I am dropping the negation in both places so the order follows the flag directly. That is simpler than swapping the ternaries and reads the same as the IFC definition.

The second problem is the Interval handed to Rhino's Arc. The angles from TryAngle2 and the earlier angle computation can easily give an end below the start once the arc crosses the plane's x-axis. A decreasing interval does not describe the intended sweep, so the arc ends up wrong or fails the IsValid check and the code moves on. After choosing a0 and a1 by the flag, I add 2π to a1 whenever it is less than a0, which yields a positive sweep as long as the two angles are less than 2π apart. Equal angles are left alone, so a zero-length arc still fails IsValid as before, and I don't try to handle a full circle specially. Both arc sites need the identical treatment, or profiles and edges would disagree. The line branch that uses keepOrder should get a look too, since its meaning changes with the flag.

In the swept-disk scan, storing the first candidate and then returning ends the search at once, so the later branch that sets sweptDisk to null on a second candidate can never run. Continuing instead lets the loop look at the rest of the items. Tests should cover arcs with sense true and false, arcs whose trims wrap past zero, checked by midpoint position, and items with one versus two swept-disk candidates.